The template-phrases add-in declares its own native clipboard and global-memory imports inside its internal Utils class, while other add-ins need the same Windows calls. Each copy has to be kept right separately. The native signatures should be defined once, in the shared add-in library, and used from there. The add-in must keep working as it does now: finding the "Rich Text Format" data format and reading RTF from a data object should not change.

Today Utils carries a region of public DllImport declarations: GetClipboardFormatName from user32, and GlobalLock and GlobalFree from kernel32. The format lookup walks the data object's formats and fills a 255-character StringBuilder, asking for at most 254 characters, until the name equals "Rich Text Format". The RTF reader locks the STGMEDIUM's unionmember, reads an ANSI string, and frees it in a finally block. None of this needs its own imports. I am moving the declarations into the common ObroVik.AddIns.Common library, split by purpose. Win32ClipboardAPI holds the user32 clipboard calls and Win32MemoryAPI holds the kernel32 global-memory calls. That split is better than one catch-all class, because the shared WinAPI class in ObroVik.NativeMethods is about windows, not memory or clipboard data.

In Utils I drop the import region, add a using for ObroVik.AddIns.Common, and call each function through its class name. That keeps the calls unambiguous, because GetClassName, for one, now exists in both Win32ClipboardAPI and WinAPI. The signatures are the same as the old ones, so runtime behaviour should be identical. The add-in project needs a reference to the common library, and other files in it probably have their own copies of these imports, which still need a look. A test should check that the RTF format is still found and that the RTF text read back is the same as before.